Across the views, button images and iOS page icons are set by explicitly casting a file name string to FileImageSource. This ties the code to one concrete image source type, even though a plain file name string already converts implicitly to the image types Xamarin.Forms uses. The casts add noise and will likely get in the way if the Image or Icon properties end up typed as a more general image source. Setting these images from plain file names is wanted, with the same icons shown on every button and page as today.

In this page, five MyButtonGray instances (lBtnPlageHoraire, lBtnJF, lBtnPFeries, lbtnJspeciaux and lbtnPSpeciales) each set Image with an explicit (FileImageSource) cast on the literal "ic_adduser_blue_up.png". The other properties in those initializers are BackgroundColor DarkGray, centred HorizontalOptions and a WidthRequest of App.ScreenWidth80percent. The same pattern recurs across the project: wizard submit buttons, the group, history and configuration pages, and the iOS-only assignments of base.Icon from FicLangue.S_img_Relais and S_img_Generale. The cast has no effect when the target is already FileImageSource, because string converts implicitly to it. It becomes a liability if the property type is a broader ImageSource, which is probably where the Forms API is heading. In that case the cast forces a narrower type than the setter needs, for no benefit.

I'll drop the cast and assign the string directly, so the compiler picks whichever implicit conversion the property's real type offers. I'm not changing Image to ImageSource or Icon to IconImageSource. Those are larger API moves that deserve their own check of MyButtonGray and any custom renderers that read Image. Here I only want to stop hard-coding the concrete type. The file names stay exactly the same, and so do the bare names without an extension such as "ic_addgroup_blue_up". Each platform resolves them as before.

I have to apply this to every (FileImageSource) cast in the project, including the parenthesised form used in the wizard pages. A file left behind would keep the inconsistency and would break first if the property type changes. The Icon assignments from FicLangue strings work the same way and get the same treatment. Nothing here lends itself to a unit test. The check is a build with no remaining FileImageSource casts, plus a quick look on Android and iOS that each button still shows its icon on the right and the iOS relay and general tabs still show their icons.